In the tachie overlay and the comic reader, several parameters and locals are named like member fields: an `m` prefix on a constructor parameter and on load-group/image-name parameters, `mColor` for a fade factor, `prevColor` for the new page's crossfade weight, a bare `f`, and a non-English `veutUpdate`. This misleads anyone reading the crossfade and fade-out drawing code or the page cache helpers into thinking fields are involved or that a weight belongs to the previous page. Please rename them so each name states what it holds, with no change in behaviour or in the public call signatures' meaning.

In `TachieWidget.DrawOverlay`, a local called `mColor` holds the fade-out factor that `TodAnimateCurveFloat` produces over 30 frames of `mSlideOutCounter`, going from 1 to 0. Another local, `prevColor`, goes from 0 to 1 as `mSlideInCounter` falls from 20 to 0. That makes it the weight of the new page, even though its name points to the previous one. The code then derives `f = 1 - prevColor` as the old page's weight. A reader sees `m` and expects a field, and sees "prev" on the value that tints the current `Image`. The comment that says the two weights sum to full brightness refers to `f` and `prevColor`, which hides what it means. The single-image constructor takes a parameter `mImage`, which looks like a field assignment. `ComicReaderWidget` has the same habit: `TryLoadPage` and `UnloadPage` take `mLoadGroup`/`mImageName`, and the `ToolbarStickOutPercent` setter uses `veutUpdate`, a name whose meaning is unclear.

The fix is a rename only. I follow the `the` prefix for parameters (`theImage`, `theLoadGroup`, `theImageName`) so they can't be mistaken for fields. The locals get names for their role: `fadeOut`, `newPageWeight`, `prevPageWeight`, and `needsUpdate`. I thought about inverting `prevColor` so that it really described the previous page, but that would mean rewriting the curve endpoints and every expression that uses it. That is a larger change with more risk of a mistake for no gain. Renaming keeps every expression the same. I also update the comment so it names `prevPageWeight` and `newPageWeight`.

The main hazard is a missed or mixed-up occurrence. Each colour expression in the crossfade has to keep the same operand order: the margin alpha choice on `prevIndex != -1`, the old page's RGB scaled by `prevPageWeight * fadeOut` with alpha `fadeOut`, and the new page's premultiplied colour by `newPageWeight * fadeOut`. In C# a local that shadows a real field with the same name would compile silently, so I'll check that no `mColor` or `mImage` field exists whose meaning could change. Parameter renames don't affect positional callers. Any caller that uses named arguments for `TryLoadPage`, `UnloadPage` or the constructor still needs a look. The other files in the change probably carry similar renames.

There is no behaviour to test beyond what already exists. A check would confirm that the crossfade still sums to full brightness and that the fade-out still reaches zero at counter 30. Rendering a frame at a few counter values before and after should give identical output. The page cache should still return the cached image for a repeated load group and drop it on unload.